The AM KPI summary report rows can't be loaded the way other collections in this suite are: from a data reader, from a DataTable, or handed back out as a reader. Report results should load straight from a query, whether reader or table. Null columns should become sensible values, absent columns should keep the row defaults, and the list should be readable back.

Other collections in this test class, such as CheckedListCorrectiveActionCollection, can be built from a reader and expose CreateReader so their contents round-trip. AMKPISummaryReportList probably lacks those constructors, or does not map columns safely. Report queries often return a subset of columns, and they can return DBNull for text or money fields. So loading has to skip columns that aren't present, leaving defaults such as StoreCount at 1. It also has to turn a null Entity into Nothing and a null NetSales into 0. I plan to add a reader constructor and a DataTable constructor that share the same mapping logic, plus a CreateReader that emits every property as a column. That matches the existing collections instead of inventing a separate loader. The row type probably needs a look to confirm where the StoreCount default comes from.

The test should cover several things. It should check that nulls map to 0 and Nothing and that a missing column keeps the default. It should check that EntityID and Customers survive a reload via CreateReader. It should also check that the table path gives the same NetSales as the reader path.